The go-back navigation in this edit view model hard-codes the region and page names as string literals ("SetupRegion", "SetupOptionPage"). A typo or rename breaks navigation silently at runtime. The navigation targets should come from shared, compile-checked names used across the app.

Right now, when the view is navigated to, GoBackCommand is rebuilt as a DelegateCommand. It resolves IRegionManager from RegisterIoc.Container and calls RequestNavigate with the literals "SetupRegion" and "SetupOptionPage". Prism matches these names as plain strings. Nothing checks that they agree with how the region is declared or how the page is registered, so a mismatch fails quietly. I want to point the call at the constants in Daltevia.Constants: Regions.SetupRegion and PageKeys.SetupOption. That means adding the using directive.

I am not touching the resolve-from-container pattern. Injecting IRegionManager would be cleaner, but that is a separate change. I need to confirm that PageKeys.SetupOption holds "SetupOptionPage" and Regions.SetupRegion holds "SetupRegion", or the target changes. Other view models and the region and page registrations that still use raw strings probably need the same treatment. A test should check that GoBackCommand navigates SetupRegion to the SetupOption page.